Copying a dragged region as a solid (non-transparent) image to the clipboard does not leave a usable image under Mono. The bitmap is handed to the clipboard and then disposed, but Mono's clipboard keeps that same bitmap and reads it each time something asks for the data. Other applications, and our own paste check, then find a dead image. After a solid copy, the clipboard should hold a readable image. Trying to paste it as a curve should fail cleanly and leave the existing curves as they are.

In CopyImageToClipboard there are two paths. One builds a data object and sets it with Clipboard.SetDataObject. The other clears the clipboard and calls Clipboard.SetImage(canvasImage). Both paths meet at a single canvasImage.Dispose() at the end. The test passes false for a copy it calls solid, so the solid copy probably goes down the SetImage path. Mono's clipboard does not copy the bitmap at that point. It keeps the reference and reads it at each request, so the shared dispose destroys the image the clipboard still depends on.

Wrapping the image in a fresh copy before SetImage would also work, but that adds a second full-size bitmap for nothing. The simpler fix is to move the dispose into the data-object branch, where the image is no longer needed after SetDataObject. In the SetImage branch I leave the bitmap alive and add a comment explaining why it is not disposed, so nobody "tidies" it back. The cost is one bitmap held until the clipboard is replaced, which seems acceptable.

For the test I need the same setup the export test already uses: add a red curve, then drive OnMouseDown, OnMouseMove and OnMouseUp to drag a region. I'll pull that into a shared helper and have both tests call it. The new test copies with transparency off and checks three things. Clipboard.ContainsImage() must be true. Model.PasteCurve() must return false, because an image is not a curve. Model.SpiroCurves must still hold exactly one curve. That pins down a readable image and a clean refusal to paste it.